The test harness can only answer message boxes and note other dialogs. It cannot drive the file open/save dialogs, and it cannot type into a numeric box the way a user does. Because of this, the load/save data job and some settings edits are tested by calling internals or by setting Value directly. That skips what the user actually does. Tests need to give a file name to the next open or save dialog and accept it. They also need to enter a number keystroke by keystroke while the program runs, so the real user paths are covered.

Today the harness pump loop handles open forms in two ways. A message box gets its text recorded and its DialogResult set to Answer. Any other visible form other than Form is timed and recorded in Shown. Nothing can fill in a file dialog. As a result, Job06 skips Button2Save and Button1Load entirely: it calls LoadBin directly, and LoadSettings and WriteSettings by reflection. The NumericUpDown edits set Value directly, which never goes through focus, text entry and validation. That misses cases like the change watcher firing mid-typing, or a box that does not take typed input.

I'll add a public FileName field. In the pump, before the generic "other dialog" branch, a visible form with an AcceptButton gets handled when FileName is set. I put the name into its editable combo box (DropDownStyle DropDown), clear FileName so only the next dialog uses it, and click the accept button. Clearing it matters: if the program opens a second dialog, it should fall through to the normal recording, not reuse a stale name. I'm assuming the dialog's file name entry is the first DropDown combo among its direct controls. That probably holds for the dialog implementation in use, but it needs a look if First throws.

For typing, TypeNumber focuses the box and sets the inner TextBox text to each growing prefix, pumping 300 ms between steps. Then it moves focus on with SelectNextControl and pumps again, so validation commits the value. The tests should then check that the written page carries the typed value (12, 300). They should also check that saving and reloading a real file through the buttons round-trips the password, and that a file of the wrong length leaves the tabs untouched.